When the data panel lists available channels, pages named Device, Output, LoggingStatus, Input and Signals are treated as their own standalone ribbon pages. They should resolve to the real pages that show those channels (System, Log, Dsp, Measurement), so the panel lists the right channels.

The page enum currently lists Device, Input, LoggingStatus, Output and Signals as distinct members next to Back, Default, Home and the rest. At the end of the enum there is already a block of aliases for the project tree, where Project equals System and Online and Measuring equal Measurement. DataViewController.GetAvailableDataViewChannels probably switches on these five names as if they were separate pages. When it compares them against the page that is really active, they never match System, Log, Dsp or Measurement. I plan to turn the five names into aliases in that same block: Device becomes System, Output and LoggingStatus become Log, Input becomes Dsp, and Signals becomes Measurement.

One side effect of aliasing is that a switch over this enum cannot have two case labels with the same value. So any switch in the data view controller, or anywhere else, that names both Device and System, or Signals and Measurement, will no longer compile. I need to collapse those labels wherever they occur. Code that stores or serializes these values by number, or prints them with ToString, also needs a look. Aliased members share one value, so the printed name may come out as the other name, and stored numbers may now mean a different page. A test should check that each alias equals its target page. It should also check that the channel list on each real page matches what the old names were meant to show.